The item, skill and equipment exporters each repeat the same inline escaping of backslashes and double quotes before writing name and info into the script text. Escaping should be defined once so all three record types stay consistent and are easy to fix together.

Today the item export in YRPG builds the name and info lines by replacing "\" with "\\" and then '"' with '\"' inline. The skill and equipment exports in the other file repeat the same two-step replace. The order matters: escaping backslashes first keeps the backslashes added for quotes from being doubled again. Three copies of the same chain invite drift if one is ever edited alone. I'll move the chain into one static helper that takes the raw text and returns it ready to go between the quotes. I'll keep the exact replace order, so the output text doesn't change. A plain static method on the partial class is probably reachable from the other export code, since it already calls it without qualification, but that still needs a check.

Behaviour should be identical for every caller. A null name or information would still throw, as it does now, and I'm not changing that here. A test should feed text containing both a backslash and a double quote through each exporter. It should check that the record contains \\ and \" in the right places, and that the whole record matches what the inline version produced, character for character.